Station spots picked around a point on the planet come out wrong for most yaw angles. The "forward" part of the offset is applied along the radial (up) direction instead of along the surface. After rescaling to the sphere, that part mostly disappears. The result is that spots at yaw 0 or 180 barely move away from the anchor. Offsets should follow the surface in the direction given by yaw.

StationSpot builds an east vector from world up and the radial direction `dir`, with a fallback near the poles. It then adds sin(yaw)·dist along east and cos(yaw)·dist along `dir`, and normalizes the result to `_realRadius`. The cosine term points straight out of the sphere, so the normalization cancels almost all of it. Only the east component survives as a real tangential move. At yaw 0 the point ends up essentially back at mpos, so distance and heading are wrong everywhere except near ±90°.

I will replace `dir` in the cosine term with the north tangent, Vector3.Cross(dir, east). I use the cross product rather than recomputing north from world up so it stays consistent with whatever fallback produced `east` near the poles. This assumes east is perpendicular to dir, which I should confirm from how it is built. I also need to check the sign, so that yaw 0 really points north in this handedness, and update the doc comment to say "north tangent".

A test should check that yaw 0 and yaw 180 produce distinct points roughly 2·dist apart. It should check that yaw 90 matches the old east-only behaviour. It should also check that every result still has magnitude `_realRadius`, including an anchor near a pole.